The Fenrarix class in the Stany_Magazynowe_suma_RET module types its parent as Zapotrz.Stany_Magazynowe_suma_RET, which is the namespace name, not a class. So the `parent` field, the constructor and the static `Provide` factory do not compile. They need to refer to the actual parent program class so this module builds and links to its owner.

Inside namespace Zapotrz.Stany_Magazynowe_suma_RET, Fenrarix declares `parent` (marked with the ParentProgram attribute), its constructor parameter and the parameter of `Provide` all with the type Zapotrz.Stany_Magazynowe_suma_RET. That name resolves to the namespace, and a namespace cannot be used as a type, so compilation fails. The parent program class probably carries the same name as its namespace: Stany_Magazynowe_suma_RET inside Zapotrz.Stany_Magazynowe_suma_RET. The fix is to write the fully qualified class name, Zapotrz.Stany_Magazynowe_suma_RET.Stany_Magazynowe_suma_RET, in all three places.

I prefer full qualification to a bare `Stany_Magazynowe_suma_RET` or a using alias. When a class shares its namespace's name, the short form is easy to resolve the wrong way. The full path is unambiguous and matches how the parent type is already written in this file. I still need to check that the parent class really has that exact name and namespace, and that its callers pass `this` to `Provide`. Other modules that share this namespace-equals-class pattern probably need the same correction. The test to pin down is that the project compiles and that `Provide(parent)` returns a Fenrarix whose `parent` is that same instance.